The palette-content check still tests visuals against the old Allplan palette base type and pulls in the Allplan framework and image-manager namespaces. The UI controls have moved to Dormerio-named types. The check should recognise the current palette content so palette detection keeps working.

Right now IsAllplanPaletteContent casts the incoming Visual with `as AllplanPaletteContentBase` and reports true when the result is non-null. The file also imports Allplan.IFW.Framework and ImageManagerSlot, probably only to reach that base class. The related module helpers (IsAllplanResourceButton, IsAllplanTextBox, the combo box checks and the rest) are moving to their Dormerio counterparts. The edit box is now DormerioEditBox and uses Dormerio.Formatter. So this check would go stale or stop compiling once the Allplan types are gone. I swap the cast target to DormerioPaletteContentBase and drop the two Allplan-era usings. I leave the odd ternary-then-compare form and the IsAllplan* method name alone, because native callers bind to the name and marshal the U1 bool.

I still need to check that DormerioPaletteContentBase resolves through the remaining usings and that nothing else in this file needs the removed namespaces. A test should confirm that a Dormerio palette content visual returns true and that an unrelated Visual returns false.